When the routing configuration has no routing rules at all, GetRoutingRule returns null instead of falling back to the configured defaults, so RoutingRule on a passthrough HL7 message can be null. Defaults should apply whether the rules list is empty or just has no match.

Right now GetRoutingRule only builds a default element inside the branch that checks RoutingRules.Count > 0. If rules exist but none match, it returns a fresh MessageRoutingConfigurationElement filled from DefaultVendorInterfaceID, DefaultAccountID, DefaultUserName, DefaultPassword and DefaultInterfaceType. If there are no rules, it skips that branch and returns null, and a comment even documents this. Callers of RoutingRule then have to guard against null for a configuration that still has perfectly usable defaults. I could make every caller handle null, but the defaults exist for exactly this case. The simplest fix is to move the null check for the fallback outside the RoutingRules.Count > 0 branch, so it runs whether or not any rules exist. The result stays a new element each time and is not added to the collection.

I also need to drop the stale comments in GetRoutingRule and on RoutingRule that say null is returned. The existing test asserts null for an empty configuration, so I'll rename it. It should now pin down that a configuration with no rules, given its own default vendor ID, account ID and interface type, returns an element carrying those values. Callers that check for null are probably harmless now, but they're worth a look.